Every incoming camera frame currently gets cloned, even when the detector is still busy with an earlier frame or the segmentor hasn't loaded, and the clone is then thrown away immediately. Detect also makes several throwaway full-size copies of the frame before cropping and resizing. At high frame rates this creates a lot of pointless bitmap allocation and GC pressure. The wanted outcome: frames that will be dropped cost no copy, Detect makes only the copies it actually needs, and behaviour and results stay exactly the same.

In the new-frame handler, right after the null check, a clone of e.Frame is taken with TGMTimage.FastClone. Then the quad and polygons are drawn on the original, and only after that is _isReading checked. If it is set, the clone is disposed and the frame is dropped. Since the flag starts true until the segmentor loads, and stays true while Detect runs, most frames pay for a full copy they never use. The clone must still be taken before DrawQuadAndPolygons, because Detect needs the frame without drawings. So I check _isReading first and clone only when it is false, leaving bmp null otherwise. After the drawing step, a null bmp means return. The drawing step still runs for every frame, as it does now, so the displayed frame is unchanged. The check and the later Set(true) are not one atomic step, but that was already true before, so the drop logic is no looser than today.

Detect itself makes bmpFrame, a copy that is disposed without ever being used. It also clones the frame into bmp, then discards that clone when a four-point quad exists and replaces it with the CropToPolygon result. After that it clones bmp again into resizedBmp and disposes bmp. I make bmp either the crop or a single clone of the frame, and let resizedBmp simply be bmp. I still need to look at the code after the width check: if it replaces resizedBmp with a resized image, it has to dispose the old one. Any dispose of resizedBmp at the end now covers bmp as well, so nothing leaks and nothing is disposed twice. That part of Detect needs a look.

The per-plate clones in the polygon loop stay as they are. I only correct the comment: they exist because the Recognize tasks outlive Detect's frame. A test should confirm three things. No clone happens while _isReading is true. Detection output with and without a quad is unchanged. Bitmap handle counts stay flat over a long run.